The people lookup is broken: its first part, meant to return the current user's row by id, reads from a qualified table built from `info.Database` and `GooglePlanner`, not from the staff table `dk_pracownicy`. The current user should always come first from the staff table, with other staff added only for the matching project.

The command is a UNION ALL of two selects. The second already reads `id,login,imie,nazwisko,email` from `dk_pracownicy` for every id other than `@id`, gated on `pdf_system_config` having `nazwa_programu` equal to `@project`. The first, which the comment says should return the row whose id matches `@id`, instead reads from `Qualified(info.Database, GooglePlanner)`. That is probably a planner table, not the staff table. So the actor's own row comes from the wrong place, or from nowhere if that table has no matching id. A UNION ALL also quietly depends on both halves returning compatible columns.

The fix is to have both halves select from `dk_pracownicy`, which makes the string a plain literal with no interpolation. Binding through `BusinessDb.Bind(command, actor)` and the `ORDER BY login` stay as they are. I should still check whether `info` or `GooglePlanner` are used anywhere else in this method. A test should check that the actor's row comes back even when the project doesn't match, and that other staff appear only when it does.